On ConnectorWithRealizedInformationFlowsReference, ConnectorSource returns the wrong element. The source here is the connector itself, so its direct owner is the connector's source. Going up two levels skips past it and returns the owner's owner, or null. ConnectorSource should return the element that directly owns the connector.

In this reference, SourceElement is the connector itself, and Connector casts it to IConnection. ConnectorSource currently takes SourceElement?.Owner?.Owner and casts that to IMyNamedElement. The doc comment even admits it "still climbs two owners". That fits a layout where the source sits under an intermediate element, probably copied from a sibling reference. It does not fit here: a connector's owner is its source element, so going up two levels lands on whatever contains the source. The fix is to go up one level, SourceElement?.Owner, and to change the summary to match. ConnectorTarget stays TargetElement.

Null handling stays the same. A null SourceElement or Owner, or a failed cast, still gives null, as the comment promises. I should probably check the sibling reference classes for the same two-level pattern, but only where their source really is the connector. A test should build a connector owned by a named element and check that ConnectorSource returns that element and not the element's owner. It should also check that ConnectorSource is null when the owner is not an IMyNamedElement.